When no valid pre-value matches a given height, getRadiiGivenHeight returns an array too short for its callers. Their loops read the second element before they check the count, so the revolve code throws an out-of-range error instead of handling the empty case. The empty case should be handled without an error.

Today getRadiiGivenHeight collects the distinct radii whose pre-values match the height to three decimals and sizes its fallback array as count + 1. When count is 0 that array has one slot. The callers use do-while loops, so they read element 1 before they compare against the count, and with no matches that read falls off the end. When count is above 0 the array is replaced by whatever Common.Functions.orderAscendently returns, so the fallback size only matters for the empty case.

I will make the fallback array a fixed two slots, which covers that first unconditional read. I will leave the do-while loops in the callers as they are, because they depend on reading element 1 first and changing every one of them touches more code. I will also extend the summary comment: radiusIsExternal treats element 1 as the smaller radius whatever the direction.

Two things still need a look. First, whether orderAscendently can return a single element when count is 1, which would bring back the same short read. Second, whether the zeros in the empty array are harmless for every caller. A test should call the method at a height with no matching pre-values and check that it returns two elements without throwing.